When native code calls back into a managed object through the geometry interface, the vtable pointer it receives is never filled in. The static field that should hold it is declared but nothing assigns it, so it stays zero. The Do_Abi_* entry points in this file are therefore unreachable from native code. The interface also has no interface identifier available alongside the other ABI interfaces. The wanted outcome is a usable vtable built from the existing entry points, each in the slot its number gives, plus an identifier matching the interface's Guid attribute, so that geometry marshals like its siblings.

Today ICanvasGeometry in the ABI namespace declares a public static AbiToProjectionVftablePtr with a comment saying it holds the vtable built from the Do_Abi entry points. It also says slot order must match the native layout. Nothing in the type assigns it, though. Any native caller handed that pointer gets zero instead of a table. The entry points follow the contract described just below: write a default to the out slot, then turn exceptions into an HRESULT. They exist, but nothing points at them.

The fix is a static unsafe constructor, the same shape I am giving ICanvasPathBuilder, ICanvasPathReceiver and ICanvasImageSource. It asks WinRT.ComWrappersSupport.AllocateVtableMemory for a block sized for the IInspectable vftbl plus 32 extra pointers. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head of that block. It then stores each Do_Abi function pointer through a typed delegate* unmanaged[Stdcall] cast. I prefer a static constructor over lazy filling at first use because it runs exactly once per type before any access to the field. It also matches the sibling interfaces, so the pattern is consistent and easy to check.

Slot numbers follow from the method suffix plus the six IInspectable slots. CompareWith_10 goes in slot 16 and SendPathTo_31 in slot 37. The highest index, 37, fits inside 6 plus 32 pointers, so the allocation is exactly large enough. The entry points here fill slots 16 through 21, 25 and 26, 32 through 34, and 37. The remaining slots in the 6–37 range are not assigned by this constructor. I still need to check whether entry points for those numbers exist somewhere and should also be wired in. Each function-pointer cast has to match its method's real signature exactly: Matrix3x2 and Vector2 passed by value, a trailing float tolerance, byte* for boolean outs, and an IntPtr for the stroke style or receiver. A mismatch there compiles but corrupts the native call.

I also want the interface identifier next to the table. For this interface I expose a static IID as a System.Guid built from InterfaceIds.IID_74EA89FA_C87C_4D0D_9057_2743B8DB67EE(), matching the Guid attribute. ICanvasImageSource does the same. ICanvasPathBuilder instead exposes a ReadOnlySpan<byte>. The callers of this interface's IID probably expect a Guid, but that needs a look. I also need to confirm that InterfaceIds actually contains this accessor.

Alongside this, the sibling interfaces get the same treatment. The comments on their vtable fields that said the pointer stays zero until assigned get updated, since that will no longer be true. Wherever the CCW for a managed ICanvasGeometry is set up, it should read this field. Whether that lookup happens by type or by explicit reference is worth checking.

A test should create a managed ICanvasGeometry implementation, obtain its native pointer, and check two things. The vtable must be non-null, and the first six slots must equal the IInspectable entries. Calling through slot 18 (ComputeArea) and slot 25 (FillContainsPoint) should return the managed results. A throwing implementation should yield a failing HRESULT with the out value defaulted. One call through slot 37 with a receiver would confirm the IntPtr marshaling of SendPathTo.